The shared test base class has no way to restart the player on the same saved prefs, to open the map with a given saved map level, or to ask which scene is active. Map, home and framework tests need all three to check persistence, map progression and scene changes without repeating setup code.

The base class sets up a temp folder, cleans it up in Dispose, and offers Launch, StartAt, Run, Find, Get and Printed. The new test suites need three more things. The sound-toggle test has to start the player a second time on the same prefs, so I add a Restart that calls Engine.Reset and then Host.Setup(m_folder). It reuses the folder instead of deleting it, and that is what lets a saved prefs value like "audio" carry across.

Several map tests begin with a set map level. StartAtMap(level) writes it through UnlockManager.instance.SetMapLevel before StartAt("MapPage"), so the page reads it on load. A Scene property returning SceneManager.GetActiveScene().name keeps the scene-change asserts short. The file probably needs a using for UnityEngine.SceneManagement; I still need to check that. The tests should pin down that a restart keeps the mute choice and that StartAtMap shows exactly the unlocked buttons.